The serializer booster file in the RenriNex.SerializerBooster namespace still casts values to types under the old Framework.Mathematics namespace. That affects GraphSchemaModel.Center, GraphWireModel.Midpoint, and the node Color, Bounds and LoopEnd setters. The math types now live under RenriNex.Mathematics, and newer code already uses that namespace. The booster should use the same types so it compiles and assigns these properties correctly. Without this, graph models cannot be serialized or deserialized against the renamed math library.

Each setter in this booster takes an object value and assigns it to a typed property after an explicit cast. For graph schemas, wires and calc-operation nodes, those casts name Framework.Mathematics.Vector, Framework.Mathematics.Color and Framework.Mathematics.Geometry.Bounds. The code being written alongside this, such as DirectionSelector, RgbTransform and the terrain fill layer, uses RenriNex.Mathematics and RenriNex.Mathematics.Geometry. That shows the math types are addressed under the RenriNex root now. Once the model properties are typed against those types, these casts either fail to compile or point at a type that no longer exists.

The fix is to change the fully qualified cast targets to RenriNex.Mathematics.Vector, RenriNex.Mathematics.Color and RenriNex.Mathematics.Geometry.Bounds. I am keeping the casts fully qualified instead of adding using directives. The booster code is written in a fully qualified style, and a using for RenriNex.Mathematics might clash with simple names like Color or Bounds elsewhere in the file. LoopEnd is a Bounds just like Bounds, so both setters get the Geometry cast. The getters return object and need no change.

Other boosters and the generator template probably emit the same Framework.Mathematics prefix, and I should search for any remaining occurrences. I also need to check that the persisted type names in saved graph data do not depend on the old namespace.

A test should round-trip a GraphSchemaModel with a set Center, a GraphWireModel with a Midpoint, and a calc-operation node with Color, Bounds and LoopEnd through the booster. It should assert that every value comes back equal.